Song titles and singer names loaded from the XML song list still contain their raw special-character encodings. The conversion meant to clean them up has no visible effect. Title and Singer should hold the converted text so the song list displays correctly.

Right now, inside the XmlIO loop over song nodes, Title and Singer are assigned the raw InnerText inside the argument to CustomFunction.ChangeSpecial. That method's return value is discarded. Strings are immutable, so ChangeSpecial probably returns the converted copy and cannot change the field in place. The fields therefore end up holding the unconverted XML text. That explains why special characters in titles and singers never get replaced.

The fix is to run InnerText through ChangeSpecial first and then assign its result to newTuple.Title and newTuple.Singer. I'm not changing ChangeSpecial to take a ref parameter, because other callers probably depend on its current signature, which still needs a look. ID, Difficulty, BPM and Second are numeric conversions and are unaffected. A test should load a node whose Title and Singer contain a special sequence and check that the tuple holds the converted string. It should also check that plain text passes through unchanged.